Under a locale with a decimal comma, such as Finnish, the benchmark and transfer CSV exports write numbers like "256,00". The comma splits those fields, so the columns no longer line up and other tools misread the file. The numbers in the CSV should be written with a dot no matter what the user's locale is.

PerformanceReportExporter builds the CSV with interpolated strings such as "{result.DurationSeconds:F2}" and "{result.ThroughputMBps:F2}". Those strings format with the current culture. Under fi-FI the F2 doubles come out with a comma as the decimal mark. A benchmark row then has more fields than its header, and the operation report's duration, average speed and compression ratio lines break the same way. I could quote every numeric field, but the readers of these files expect plain numbers. The better fix is to pass CultureInfo.InvariantCulture to the AppendLine calls that carry F2 values. The lines with only integers and booleans can stay as they are. The JSON export is probably not affected, but that still needs a check.

The test in CallerTests writes bench.json under the current culture. It then switches CultureInfo.CurrentCulture to fi-FI only while bench.csv is exported, and restores the culture in a finally block so other tests are not affected. It should check that the CSV row has the same number of fields as the header and that the throughput value is read back with a dot. A separate CLI test runs the copy export with LC_ALL set to a Finnish locale and checks that every report line splits into exactly two fields.